When the live class launches, the device id it sends should come from the same source the device was registered with: motherboard serial if the stored flags say that works, else processor id, else the stored UUID. The live class, player and device registration must always agree on this id.

Right now the live class launcher gets its id from `_uniqueIdHelper.GetDeviceId(_storage)`. How that method picks its source is not visible at the call site, and it probably ends by falling back to `getUUIDInLast`. There is also `GetUniqueID`, which picks the motherboard serial or the processor id without looking at storage at all. Two entry points with different rules could hand out different ids. That is risky because the id sent at launch has to match the one sent at registration.

I'll write the same explicit order at each call site. It checks `doesMoterboardIdWork`, then `doesProcessorIdWork`, then falls back to `getUUIDInLast(storage)`. That gives one sequence driven by the stored flags, readable where the id is used. The same change has to go into `PlayerLauncher` and `DeviceRegistrationViewModel`, and `GetUniqueID` is dropped. Whether `GetDeviceId` still has callers needs a look. The id is still computed before the `isStarted` check. Tests should pin down three cases, each in all three callers:
- only the motherboard flag is set, and the serial comes back;
- only the processor flag is set, and the processor id comes back;
- neither flag is set, and the stored UUID comes back.